When the label triggers are reset, their parent containers keep whatever anchored position they had before. The reset is meant to zero the parent's position as well as the trigger's own, so labels and their colliders end up centred. Please make the parent reset actually take effect.

In the reset loop, each entry of LeftLabelTriggers and RightLabelTriggers is a RectTransform. The code calls GetComponentInParent<RectTransform>() on it and sets that result's anchoredPosition to zero. Unity's GetComponentInParent checks the object itself before its ancestors, and the trigger has a RectTransform of its own. So the call returns the trigger, not the parent. The parent is never touched, and the next line sets the trigger's anchoredPosition to zero again anyway. That is why the parent keeps its offset.

I'll use the trigger's parent transform and call GetComponent<RectTransform>() on it, for both the left and right lists. That targets exactly the direct parent. I'm not reaching for something like GetComponentsInParent with an index, which would be fragile. One edge case: a trigger with no parent, or a parent with no RectTransform, would now throw a null reference. Under a Canvas the parent is probably a RectTransform, but the hierarchy still needs a look. A test should check that after the reset both the parent's and the trigger's anchoredPosition are zero.